After a factory reset from the in-game menu, if the shop step of the tutorial has already passed, the store and upgrades buttons (and their close buttons) stay unusable. The replayed tutorial then can't be completed. A reset should leave the buttons usable so the tutorial plays through again from the start.

The reset path in Tutorial destroys the pointing hand if there is one and then calls Start() again. Start() makes the store and upgrades buttons non-interactable only while their tutorial steps are locked, and the tutorial re-enables them as each step is reached. By the time the shop has closed, around step 50, some of these buttons have probably been left in a disabled state. Nothing in the reset path turns them back on, so the second run stalls at the point where a button has to be clicked. My fix is to set StoreButton, StoreCloseButton, UpgradesButton and UpgradesCloseButton back to interactable just before calling Start(). That way Start() reapplies its own locking from a clean state. I'd rather do this than hunt down every step that toggles them.

While I'm in Start(), I'll get gameUI from MenuUI.GameUI in place of FindObjectOfType<UIGame>(). A scene search on every rerun is wasteful, and the search may not return the UIGame the menu uses. I should check that MenuUI.GameUI is already set when the tutorial starts.

The test should play up to step 60, do a factory reset from the menu, resume, and then play steps 10 to 90 again.